The list of products fetched for the current page sits in a variable called `tmp`. That name hides what it holds, and the paging check for the Next button reads it too. Give it a descriptive name so the loop and the paging logic are easier to follow and safer to maintain.

In this method, `wc.Product.GetAll(PFilter)` returns one page of products. The result goes into `tmp`, which then supplies `totalCount`, drives the foreach that updates the progress form, and later decides `btnNext.Enabled`. That last check compares `tmp.Count >= per_page.ToInt(0)`, and the comment beside it explains that a variable product counts once even though it adds several variation rows. A reader of that comparison has to scroll back up to learn that `tmp` is the raw page of products and not the rows added to the grid. So I'm renaming it to `pageProducts`.

This is purely a rename, and behaviour stays the same. The count, the loop and the `>=` comparison against `per_page` are all unchanged. I'm leaving the comparison alone, because the comment already documents it. I need to confirm that every use of `tmp` in this scope is updated and that `pageProducts` doesn't clash with another name in the method. No new test is needed beyond checking that paging still enables Next when a page comes back full.